Tidy two small spots in the scale-communication code without changing behaviour. `sendToElicom` copies the first byte of `elicomCmd` into a throwaway one-byte buffer before every request. The checksum/packet builder declares its loop counter outside the loop. Both add noise and make the serial paths harder to read.

In `sendToElicom` I allocate `rqstCmd`, copy `elicomCmd[0]` into it, and call `scaleSer.Write(rqstCmd, 0, 1)`. `SerialPort.Write` with offset 0 and count 1 already sends only the first byte of whatever array it gets. Passing `elicomCmd` directly sends exactly the same byte and drops the copy. The one thing to confirm is that `elicomCmd` is never empty. The current code already reads `elicomCmd[0]`, so that assumption isn't new. After the write, the flush, retry loop and `maxTries` handling stay as they are.

In the packet builder, `i` is declared at method scope and initialised again in the `for` header. I move the declaration into the loop. Before doing that I need to check that nothing after the loop reads `i`. If something does, that would break compilation and show up at once. Neither edit touches the bytes on the wire. A test should record what the port writes per request (one byte, equal to `elicomCmd[0]`) and confirm that `bytesum` and `cmdBytes` are unchanged for a sample `packetData`.